In the filter reader, refreshing fails under Mono when the grid was scrolled down before a search narrowed the results, for example to a single row. The refresh should complete without errors and show the last-update status, however few rows come back.

Before it rebinds the grid, the refresh code saves each column's width. It also saves the symbol in the "الرقم" cell of the first visible row, so it can scroll back to that row later. It only checks that firstVisibleRow is not negative and that the column exists before it indexes dgvFilters.Rows. Under Mono, the first-displayed index apparently stays at its old value after a rebind that produces fewer rows. The second refresh then indexes past the end of Rows and throws. The fix is to also require firstVisibleRow to be below Rows.Count, and to fall back to a null topSymbol otherwise. The later restore then probably does nothing.

I am not clamping the index to the last row. A stale position does not identify a real row, so restoring to a different symbol would be wrong. The test should scroll to row 6 of twelve series, filter down to one symbol, and refresh twice. After each refresh it should assert one row, and at the end no message boxes and a status starting with "آخر تحديث".